The tagged-log merge test in ConverterFormTests fails if an earlier failed run left segment files such as 1.tmp, 1.tmpr or 1.obs in the temp folder. Its final "files are removed" check then fails for reasons unrelated to the code under test. The test should start from a clean temp folder so it judges only the current conversion.

TaggedLogIsMergedFromItsSegments converts a sample and, at the end, asserts that none of the four segment files or their converted counterparts exist. Those are the .tmp, .tmpr and .obs files numbered 1 to 4 in Path.GetTempPath(). Nothing clears them beforehand. If a previous run crashed midway, the leftovers stay on disk. The cleanup assertion may then fail even when the converter works, or leftovers may get picked up during the conversion. The test is not isolated.

I build the list of twelve paths once, before Convert, and delete each one. File.Delete does nothing when a file is missing, so no existence check is needed. The final assertion then reuses the same array with File.Exists as the predicate, so the setup and the check cannot drift apart. I considered cleaning up in Dispose. Deleting up front is better, because it also handles debris from crashed runs that never reached Dispose.